Several background components each hand-roll the same "read a channel until cancelled, log failures, keep going" loop, and the copies drift apart. The queue channel's consumer loop should follow the same shared behaviour as the others, so that cancellation and error handling work the same way everywhere.

Right now the queue channel's consume loop waits on `WaitToReadAsync`, then drains with `TryRead` while the token isn't cancelled. Per item it swallows `OperationCanceledException` when the token is cancelled, logs any other exception as "Failure consuming queued item", and always calls `CountDown()` in a finally. That logic is generic channel plumbing. It belongs in the shared concurrency code, alongside the background runner that `MetadataPolling` now uses in place of its own start/stop loop. I'll route the loop through a reusable reader extension, `ConsumeUntilCancelledAsync`, which takes the token and `_logger`. I expect it to own the wait/drain, the cancellation swallowing and the error logging, but I need to confirm that in its implementation.

The part that must stay local is `CountDown()`. It has to run in a finally inside the per-item callback, so the pending count is still decremented when `_consumer` throws or is cancelled. The outer `OperationCanceledException` catch on the dispose token stays as it is. The log message text may now come from the helper, so anything matching on it needs a look. Tests should pin down three things: a throwing consumer still counts down and later items are still consumed; the failure is logged; and disposing stops consumption without an exception escaping.